When the master monster sends a new patrol point, copies on other clients store the point but never walk toward it, so patrols drift out of sync between master and copies. Copies should head for the received point. The combat test should verify that each copy's navigation destination matches the point it was sent.

Right now SyncMonsterPatrol on the copy reads patrol_new_pos into m_PatrolNewPos and sets y to m_PosBorn.y. It calls AgentRunOrMove(false), clears m_bPatrolArrived and calls RunNavAgent. It never hands the point to the agent, so the copy keeps its old destination. I'll add a NavAgent_Desti call with m_PatrolStopDis and m_walkSpeed after RunNavAgent. I'll also take the height from m_localTrans.position.y rather than the birth height, so the target sits at the monster's current level, and I'll update the summary comment to match.

In the existing master/copy test, I'll check each LOGIC_MONSTER_PATROL_CHANGE record. The copy's NavMeshAgent destination should equal the sent x/z with y of 0, which assumes the test scene puts the copy at ground height 0. The test annotation should point at the new behaviour so the reason for the assertion is clear. The existing code-sequence assertion should still hold, since the copy's movement changes, not what is sent.